Creating a new database from the GUI fails for SQLite connections. The typed name goes straight to the manager, which only knows how to open what it is given. The new database file should be created in the same folder as the currently open one.

Right now the "New Database" dialog trims the entered name and passes it unchanged to dbmng.CreateDbObject along with dbProvider. That is fine for server engines, where a name is enough. The SQLite manager, though, connects to whatever string it receives, so a bare name means nothing useful. It probably opens or creates a file relative to the working directory, or fails outright. What it actually needs is a connection string that points at a file path.

I want to keep the fix local to this dialog. I'll add a type check on SQLiteDatabaseManager and prefix "Data Source=" to a path built from the directory of dbProvider.DataSource joined with the typed name. Changing CreateDbObject for every manager would be broader than this needs.

Edge cases I still need to look at:
- Whether DataSource is always a full file path for SQLite. If it is empty, GetDirectoryName would fail or return null.
- Whether the user should be allowed to include an extension.

A test should check that the resulting file lands next to the open database.